The arrow-drawing section of DockHandler's paint code uses the placeholder names gp1, br1 and pen1 for its path, brush and pen. These names say nothing about what each object is for. That makes it harder to see which object fills the triangle and which draws its light outline, and harder to check that each one is disposed. I want these locals to carry descriptive names that match their roles: the arrow's path, its fill and its outline. The rendered output and the behaviour for every dock style must stay exactly as they are.

Right now, when dockStyle is not None, this branch of DockHandler's painting builds a GraphicsPath named gp1. It creates a SolidBrush br1 with colour (255, 131, 145, 196) and a Pen pen1 with colour (255, 254, 254, 254), and sets pen1's alignment to Outset. The comment there explains that Outset pushes the light outline outward so it doesn't shrink the filled triangle. For each of Right, Top, Left and Bottom, the code adds three lines to gp1 to form a small triangle, offset from the control's centre. It then fills the path with br1, strokes it with pen1, and disposes all three objects.

The problem is purely one of naming. The "1" suffixes suggest there could be a second path or brush somewhere, and they give no hint of what each object does. A reader has to trace the FillPath and DrawPath calls to learn that br1 is the arrow's fill and pen1 is its outline. The existing comment already talks about "the light outline" and "the filled area", so names that match those terms make the code read the way it is described.

I'll rename gp1 to arrowPath, br1 to arrowFill and pen1 to arrowOutline, and change nothing else. I'm deliberately not switching to using statements, and not moving the brush and pen into cached fields, even though the manual Dispose calls invite both. Either one would change the structure, and the disposal order or lifetime along with it. Either one deserves its own look, separate from a rename that should be trivially reviewable.

Since these are locals declared and used only inside this if block, nothing outside the method can refer to them. No other code needs to change. I do need to be thorough within the block. There are the declarations, the Alignment assignment, all twelve AddLine calls across the four direction branches, the fill and draw calls, and the three Dispose calls. If I miss one occurrence, the build breaks. Missing a name entirely is impossible without a compiler error, because the old names will no longer exist.

As for edge cases: the coordinates, the integer division of Width and Height by 2, the colours and the Outset alignment all stay exactly as they are. The comment noting that None draws no arrow, and that Fill is handled by the earlier branch, still holds. If dockStyle were something other than the four directions at this point, the path would simply be empty. That is the case today and remains the case.

A test for this change should confirm that behaviour is unchanged. Rendering the control for each of the four directional dock styles should produce the same pixels as before, with the fill colour inside the triangle and the near-white outline just outside it. None should draw no arrow. In practice, a clean compile plus a visual check of each direction is enough, since the change is confined to local identifiers.